In the customer search dialog, clicking a customer in the results list does nothing. Clicking a customer should put that customer on the current bill, run the usual after-selection handling, and close the dialog, so cashiers don't have to pick the customer some other way.

Right now the search control only handles the close button, which clears ShowCustDialog on InvoiceStatic._CurrentInvoice.UI, and the new-customer button. Nothing reacts to a click in coslist, so a chosen row never reaches the invoice. I'm adding a MouseLeftButtonUp handler on the list. It takes the InvoiceMainDatas from DataContext and the selected Customer. It hands only cust.cosid to PelbeVanInvoiceHelper.SelectCustomer, so the full customer record is read by id rather than trusting the partial row in the list. After that it awaits inv.OnSelectCust and closes the host window via Window.GetWindow.

If the DataContext is not an invoice, or the click lands where there is no selected Customer (empty space, header), I return early. Window.GetWindow can return null when the control is not hosted in a window, so the call is null-guarded. The handler is async void, as event handlers have to be, so any exception thrown by SelectCustomer is raised on the dispatcher rather than returned to a caller. The XAML still needs the event hooked up on coslist. A test should confirm that a click sets the customer by id, calls OnSelectCust, and closes the window.